Clicking a link in the terminal window, or choosing to open it from the link's context menu, does nothing when the client runs outside Windows, such as under Mono. Links should open in the user's default browser or handler on every platform.

Today both LinkLabelEvent (left click) and li_Click (context menu) call Exec with "rundll32.exe" and "url.dll,FileProtocolHandler " followed by the link text. That relies on a Windows-only helper, so on other platforms the launch has nothing to run. The fix is to hand the link itself to Exec as the command, with empty arguments, and let the shell pick the registered handler. I need to check that Exec starts its process through shell execution. If it does not, a bare URL will not resolve to a browser, and Exec itself has to change.

The same rundll32 pattern probably appears in the connection dialog as well: its info-link handler and the mudlists picture box. Those should pass the URL straight to their own Exec the same way, so both places behave alike. I'm keeping the right-button branch, which builds the ContextMenu, as it is. Passing the link text with no extra quoting means a link containing spaces or odd characters still needs a look. A test should confirm that a left click and li_Click both launch the exact link text with empty arguments.